In the bullet-pool setup of PerformanceNormalDemo, the two loops that pre-build my bullets and rival bullets reuse two scratch variables whose names say nothing about what they hold. One is the pooled bullet and the other is the grade effect parented under it, but the generic names make it easy to mix them up when reading or changing the setup, for example when parenting or adding components. I want the names to make clear which object is the bullet and which is its attached effect. Behaviour must stay exactly the same.

The setup code declares two GameObject locals, `obj` and `item`, and reuses them across both pool-building loops. In each inner iteration `item` receives an instance of `prf_my_bullet[i]` or `prf_rival_bullet[i]`. It is parented under `bullet`, parked at 1000,1000,1000, given a `BulletTimer` with `BULLET_LIFE_TIME`, and deactivated. Then `obj` receives an instance of `prf_gvg_attack[i]`, parented to `item` at local zero. Finally `item` goes into `my_bullet_list[i]` or `rival_bullet_list[i]`. The code works, but the names do not match the roles. "obj" and "item" could each mean either object, and the line `obj.transform.parent = item.transform` only reads correctly once you have traced both assignments. The existing comment about the grade effect being a child shows the relationship is already something a reader has to be told.

I am going with a pure rename: `bullet_obj` for the pooled bullet and `effect_obj` for the child effect. Both keep the same `_obj` suffix so they read as a pair. I am keeping the declarations outside the loops, initialised to null and shared by both loops, as they are now. Moving them inside the loop bodies or pulling the duplicated loop into a helper parameterised by prefab array and list would also tidy things, but it changes the code's structure. Here I only want the meaning clearer without touching the flow. `bullet` is already the parent container, so naming the pooled object just `bullet` would collide. `bullet_obj` avoids that and still says what it is.

Every use has to be updated in both loops: the Instantiate assignment, the parent, position and SetActive calls, the AddComponent for `BulletTimer`, the effect's parent target, and the list Add. Missing one would fail to compile rather than silently misbehave, since the old names no longer exist. The local `timer` and the loop variables stay as they are. I should still check whether anything else in the class refers to `obj` or `item`. As locals they shouldn't be visible elsewhere, but a field with the same name could be shadowed and would need a look.

No behaviour changes, so a test only needs to confirm that the pools come out the same as before. Each grade's list should hold `BULLET_MAX` inactive bullets parented under `bullet` at the parked position, each with a `BulletTimer` set to `BULLET_LIFE_TIME` and one `gvg_attack` child at local zero.